In the target customization dialog, clearing a numeric box crashes validation. Typing something the parser rejects does the same. This covers room gain, maximum EQ frequency, and the subwoofer high-pass and minimum-EQ frequencies. The handlers read the box's raw text and throw on it. Validation should never throw here. An emptied box should behave as if it still held its last value, and the dialog should finish with that value stored.

The validation handlers for these controls read the box's `Text` and pass it to `uint.Parse`, or to `double.Parse` for room gain. The comments already admit the weakness. `uint.Parse` throws on empty, negative or non-numeric text. `double.Parse` follows the current culture. In practice a user only has to select the text in a `NumericUpDown` and delete it, and validation fires on an empty string and throws.

The controls are `NumericUpDown`s, so each already has a `Value` that keeps the last valid number when the text is emptied. I'll read `Value` and cast it to `uint` or `double` instead of parsing the text. I'm not wrapping the parse in `TryParse` with a fallback, because `Value` already is that fallback, and it is bounded by the control's own minimum and maximum. The cast to `uint` is probably fine because the frequency boxes shouldn't allow negatives, but their minimums still need a look.

The compare-then-store logic for `HpFreq`, `MinSubEqFreq` and `RoomGain` stays as it is. `MaxEqFs` is still written on every validation. The same `Text`-parsing pattern exists in the other dialog's handlers that use `GetSubwoofers1`, and those need the same fix so both prompts behave alike.

The test should open the MRX X20 prompt and record the room-gain `Value`. It then empties the inner `TextBox`, which is how typing affects the control, and calls `ValidateChildren`, catching any exception. After clicking OK it asserts that nothing was thrown and that Config1's `RoomGain` equals the recorded value.